The web GUI's main flow has no test coverage. Its Connect & Scan sends a configuration choosing an image format and resolution, and nothing checks that the front images come back in that format. Nothing checks that reloading the page shows the user's last choices either. The site root should also serve the GUI, not only /default.html. We need confidence that a JPEG, 300 dpi scan started the way the GUI starts it yields the right JPEG front images. A later reload should show Jpeg and 300 selected and still report the engine as available for connection.

The GUI test currently loads /default.html and /diagnostics.html and checks status 200, the "Available for connection." text and the scanStop control. It never drives a scan. I'll replace /default.html in that loop with "/" so the root is checked too. /default.html is still fetched separately for the scanStop check, so nothing is lost. Then I'll reproduce what the GUI's script does. It connects as EV_EN_INT and posts to /scan with an APPINSTID header and a Configuration body. The body sets FrontImage1 to JPEG at 300 dpi, RearImage1 to GIV at 200, DefaultPocket 2, and empty credentials. The expected answer is "Feeding". Sending the exact shape the script sends is the point, rather than a minimal body.

WaitForItems always polls /getitemlist.xml as app1, so it cannot see items scanned under EV_EN_INT. It needs an optional appinstid that defaults to app1, which leaves existing callers unchanged. For each of the three documents I'll pull the ID and fetch /Images/EV_EN_INT/{id}/F1.JPG. The bytes must equal EngineHost.Image(id, 16), which pins both the format and the content per item.

The reload fetches /default.html with no appinstid. It should have the Jpeg and 300 options selected and still read "Available for connection.". The later plain /connect must still succeed. The GUI's saved state probably names formats its own way. BITMAP and BITMAPTRUECOLOR need to map in StringToImageFormat so that restoring that state works. The saved state is written to the install folder, so EngineHost's cleanup must delete savedguistate.xml. Otherwise one test's choices would leak into the next run.